Topic keys like "system-info", "product-state" and "module-state" are retyped as string literals across the client info services and the holder's RPC target. One typo would silently split a topic from its refresh or notification path. Each topic name should be defined once and shared everywhere it is used.

In TopicSystemInfoService the literal "system-info" appears three times. It fetches the topic from the store with GetTopic, labels the SystemStateChanged message sent on the UI dispatcher, and names the topic in the proxy's RefreshTopicAsync call. The product and module services do the same with their own literals, and HolderRpcTarget repeats all three when it invalidates authorities after installation. Nothing ties these strings together. If one service misspells a key, it may refresh or listen on a different topic than the holder publishes, and UI listeners filtering on the message would miss it. The compiler cannot catch any of this.

I'll put the names on a shared TopicNames class as constants and switch every use over in the three services and HolderRpcTarget together, so no literal is left behind. The values must not change, because the holder and client probably meet on the same key strings. A test should assert each constant's exact value and check that a refresh through the system-info service still lands on the topic the store returns.